The project workspace window has the editor, tree, tools and browser, but the chat with the agents is still only a placeholder. Nothing sends a message, and nothing shows what an agent is doing. The chat needs to work in the window: choose an agent, type with Enter to send, paste or attach images, use slash commands, and reopen past conversations. Below it, a log should show the commands the agents run and their output, next to a view of what each agent is doing. Without these, agents can't be trusted or followed. Conversations should be saved when the window closes, and chat-type tools should send their request into this chat.

Today WorkspaceWindow only runs the editor side. It shows the active EditorDocument with change marks and completion, talks to the language server, reloads changed files on activation, and shows or hides the browser and the tools host. The summary comment already names places for the chat and the agent log, but no code fills them. The view model is gaining the real chat: providers, messages, a queue, images, history, and events for TurnStarted, TurnEnded, SaidLive and TurnEvent. The window has to connect all of that to its controls.

For the bottom area I want a tabbed host, LogHost, bound to an ObservableCollection of TerminalSession. It holds two read-only sessions: a command log backed by an AgentLogView, and an "Agentes" view backed by an AgentMonitor. Both sessions are made once in the constructor, and tabs are added to the collection only when needed. So the panel stays collapsed until something happens and comes back after the user closes every tab. An ad-hoc panel would be simpler, but reusing TerminalSession gives closable tabs and a HasNews marker for free. When a turn starts, the window feeds the monitor and writes a header with the provider and time into the log. When it ends, the monitor hears whether it was stopped by hand. Every TurnEvent goes to the monitor first. Only CommandStartedEvent and CommandOutputEvent touch the log. A command start brings the log tab up without stealing the selection, unless nothing is selected yet. Any log event flags HasNews when the log tab isn't the selected one.

Input handling lives here because it depends on keys and the clipboard. Plain Enter sends, while any modifier falls through so Shift+Enter can still add a line. Ctrl+V with an image on the clipboard saves it as an attachment instead of pasting text. The attach dialog filters by image extension and also checks each file with Attachments.IsImage. An import that fails with an IO, invalid-operation or access error goes to the status bar, so one bad file doesn't abort the rest. Choosing a slash suggestion fills the input and puts the caret at the end. Double-clicking a history item opens that conversation.

The /usage reply is a special case. When a FlowDocumentScrollViewer loads for an assistant message and UsageReport.Looks recognises its text, I build a FlowDocument with the gauges and show it. I then hide the first child of the parent panel, which is probably the plain text body. This depends on the template keeping that body first, so the XAML has to agree.

Lifecycle details: providers load asynchronously on Loaded, not in the constructor. The conversation is saved on Closing, before the LSP is disposed on Closed. Scrolling to the end after each change to Messages runs at Background priority so layout has settled first. RunTool hides the tools and starts the tool's request without awaiting it, so the view model has to report its own errors.

The XAML needs LogHost, AgentsButton bound to the monitor, ChatScroll, InputBox and the handlers named above. AgentLogView, AgentsView, AgentMonitor and the TerminalSession constructor with isReadOnly probably need a look or need adding. Tests should pin down that plain Enter sends and Shift+Enter doesn't, and that a command event opens the log without changing an existing selection. They should also check that HasNews is set only when the log tab isn't selected, and that closing the last tab collapses the host.